When a filer has more than one city allocation row with the same description, only the last row read is used for that filer's amount. For example, two 'inc_wages' rows of 30000 and 12500 leave 12500 rather than 42500. This affects both the primary filer ('P') and spouse ('S') rows, and it disagrees with the combined totals, which already add such rows. Allocated income and adjustments are understated whenever a filer has several entries, such as two employers. Per-filer amounts should add all rows for a description, for both primary and spouse.

Right now the method runs two queries against city_allocation for the current state and city, one where city_alloc_whose is 'P' and one where it is 'S'. It walks each result row by row. For every row it compares the description to a long if/else chain of known names, from inc_wages through adj_domstc_pdn_ded, and assigns temp_amount to the matching pri_ or sp_ variable. Because this is a plain assignment, each row replaces whatever the earlier rows with the same description put there. The comment above the primary loop says so openly: it contrasts this with the combined totals, which add, and gives the 30000-then-12500 example.

That is the whole cause. Several allocation rows for one filer under one description are a normal case, for example wages from two jobs. Overwriting drops every row but the last, and which row counts depends on the order the query returns them. The fix is to accumulate instead: each branch becomes pri_x = pri_x + temp_amount, and the spouse loop gets sp_x = sp_x + temp_amount. That puts the per-filer values on the same footing as the combined totals.

I could push the work into the query with a GROUP BY and SUM. But I'm not sure XMLFormConnect.XMLQuery supports aggregation, and that would change the shape of the data the loop expects. I could also swap the chain of named variables for a dictionary keyed by description. That would be tidier, but the named pri_ and sp_ variables are probably read individually further down, so it would spread the change well beyond this bug. Keeping the existing chain and only changing the assignment stays small and easy to review. I'll write it as x = x + temp_amount instead of +=, to match the style the combined totals are described as using. I'll also update both comments: the primary one should describe adding and give 42500 for the example, and the spouse one should say the amounts are added.

Accumulating only works if each variable starts at zero before the loops run. I still need to check where the pri_ and sp_ fields are declared and initialised. If they are class-level and this method can run more than once on the same instance, for a second city or a recalculation, the amounts would carry over and double. In that case they need resetting at the top of the method. Loss descriptions such as inc_businc_loss and inc_captl_gn_loss can be negative, and plain addition handles that correctly by netting the rows. Descriptions that match no branch are still ignored, the same as today. A filer with a single row per description gets exactly the same result as before, so the common case does not change.

Nothing else in the method should need to change, because later code just reads the variables. It is still worth looking at anything downstream that might have worked around last-row-wins, for example by trimming duplicate rows before they reach this table. That code would now be redundant.

A test should insert two 'P' rows for inc_wages of 30000 and 12500 and expect pri_inc_wages to be 42500. It should do the same for a spouse description and check the sp_ value. It should include 'P' and 'S' rows under the same description and confirm they stay separate. It should cover a negative loss row netted against a positive one. It should confirm that a single-row filer still gets exactly that row's amount. If the method can run twice on one instance, a repeated call should give the same totals rather than doubled ones.